Several small helpers in Module1 carry casts and temporaries that do nothing. The clip vertex list pointer swaps re-cast their already-typed argument before dereferencing it. DeallocateElementArray copies its pointer into a void* local just to free it. The std iterator and node-head initializers cast their return value to the type it already has. This noise makes the unsafe code harder to read and review. I want these helpers tidied so each one says only what it needs to. Behavior must stay exactly the same, including null handling and the values written and returned.

The four swap helpers, SwapClipVertexListAPointers through SwapClipVertexListDPointers, each take two pointer-to-pointer arguments. Each reads the left value into a local, writes the right value over the left through a long* reinterpretation, and then writes the saved pointer into the right slot as a long. The first read casts _Left to the exact type it already has, ClipVertexListX**, and then dereferences it. That cast changes nothing. Reading through *_Left loads the same pointer-sized value from the same address.

I am deliberately leaving the long* stores alone. They assume a 64-bit pointer width, as the existing code already does. Turning them into typed pointer assignments would probably be cleaner, but it changes how the write is expressed. For this tidy-up I only want to drop the self-casts and keep the edit mechanically equivalent.

DeallocateElementArray copies _Ptr into a void* local before the null check, then passes that local to odrxFree. In C#, any pointer type converts implicitly to void*, so passing _Ptr straight to odrxFree compiles to the same call. The null test already reads _Ptr itself, so removing the local leaves the guard untouched. A null _Ptr still frees nothing, and a non-null one still goes to odrxFree unchanged. The _Al parameter was unused before and stays unused.

InitStdIteratorNode, InitStdIterator and InitStdNodeHead each store _Pnode into the first pointer-sized slot of a. InitStdUlongIterator and InitStdUlongIteratorPtr each store _Parg as a long into the first slot of a. All five then return a cast to its own declared type, written with the short std. prefix even though the signature uses global::std. I am keeping the stores exactly as they are. Only the returns become plain `return a`.

One edge worth checking is name resolution. If some other std namespace were in scope, std.NativeBlock8Layout56 might resolve to a different type than global::std.NativeBlock8Layout56. In that case the cast would be a real pointer reinterpretation, and dropping it would change the return type. But these methods return global::std types, and a mismatched cast would have needed a matching return type to compile. So the casts are probably identity casts. The compiler settles it: if the types differed, the existing cast return would fail to compile, so `return a` cannot silently change meaning. The _Pnode/_Plist and _Parg/_Pvector parameters that go unused stay as they are, since callers pass them.

Nothing else should need to change. Signatures are identical, so callers are unaffected. Tests should pin down that each swap exchanges the two pointers, including when both arguments point at the same slot, which should leave its value unchanged. They should check that DeallocateElementArray with null never calls odrxFree, and with a non-null pointer frees exactly that address. Finally, each initializer should return the same address it was given, with the first slot holding the node or element pointer.